In ShopUI's purchase handling, the flag that decides whether to show the "Level Max" dialog is called bCheck. The name says nothing about what is being checked, so readers have to trace the branches to learn what it means. Give it a name that says it means the bought upgrade has reached the level cap, and keep the behaviour exactly as it is.

After a purchase, the handler saves, refreshes the view, and then sets a local boolean, bCheck, from the code of the item bought. For codes 1, 2 and 3 it compares getAttack(), getDouble() or getStar() with UserData.propMaxLevel using Equals. Any other code, skins included per the comment, leaves it false. If it ends up true, the handler shows "Level Max" with the argument 2. "bCheck" hides that meaning. Only the comment and the dialog text reveal it.

I'm renaming it to bMaxLevel in its declaration, its three assignments and the if condition. The variable is local, so no other code depends on it. I'm not restructuring the branches or folding the comparison into a helper, because this is only about readability. The string comparison, the branch for each code and the dialog call all stay as they are, so the existing behaviour tests should pass unchanged.